The gold reward summary is built against APIs that no longer fit the screen's components. The amount text, the purchase sound and the coin animation all go through calls that don't line up with how the screen's movie clips, reward data and audio are used now. The screen should show the gold amount, play the "got it" sound and run the coin animation properly.

Right now the summary reads the first child of Screen.mcItemInfo_0 through FirstChild, casts it to Textfield, and sets its text from Rewards[0].ComparableReward.ValueAs<string>(). It plays the sound with PlaySystemSound and a SOUND_ENUM value, and starts the coin by assigning coinAnim.currentAnim. The screen class is gaining public MovieClip fields for mcItemInfo_0, dabloonFx and coinAnim, so I'm switching to MovieClip-style calls. That means GetChildAt(0) for the text box and GotoAndPlay("coin_b_anim") for the coin. The amount comes from Rewards[0].Amount.ToString() instead of converting a comparable value. The sound goes through AudioManager.Instance.OnEvent with the event name "PURCHASESUMMARY_GOT_IT". I also need to add a using for Game.Components.

The existing comment still holds: only the first reward is shown, and if child 0 isn't a Textfield the cast gives null and setting Text throws. I'm not changing that. I should check that the "PURCHASESUMMARY_GOT_IT" event is registered and that the timeline label "coin_b_anim" exists. A test should confirm that the amount text matches Rewards[0].Amount and that the coin clip ends up on that label.